The season-change hint misbehaves: after the first season change it keeps reappearing instead of showing once per new season. Separately, death counts from the ending screen are lost if the game closes before something else saves. Both should behave and persist correctly.

Right now Start stores the season into saveSeason once, and the season-hint code shows seasonHelp only when GameSystem.Instance.gameData.season differs from saveSeason. Nothing ever updates saveSeason afterwards. So once the season first changes, the check stays true every time it runs, and the hint keeps popping up for a season the player has already been told about. The fix is to assign the current season to saveSeason at the moment the hint is shown, next to the text update and before the Invoke of falseSeason. That makes the comparison mean "changed since the last hint". It also covers the season cycling back to the starting value, which the Start-only snapshot would have missed. I am updating the Start comment to match.

In the ending coroutine, deadNum for the death type and totalDeadNum are incremented in DataManager, but they live only in memory. If the player quits during the fade or the ending images, the counts are probably lost. I am calling DataManager.Instance.SaveData(true) right after the increments and before the FadeOut. I still need to check what the true argument selects. Tests should pin down two things. First, the hint shows exactly once per season transition. Second, after a death and a restart, deadNum and totalDeadNum keep the new values.